Several local variables in the game manager have throwaway names like tempPara, temprot, temp and tempTime. They hide what each value stands for: the player the ball is not out for, the camera's Euler angles, a sine curve that pulses the score font, a clamped copy of the time left, and the save-game string. Anyone reading the goal, out-of-bounds, GUI and save code has to work out each meaning again. Please give these locals names that say what they hold, so the code reads clearly. Gameplay, display and save output must not change at all.

Today the Gamemanager uses generic temporary names in several places. In the GameState.Out branch, tempPara holds GetOther(para). The trailing comment calls it the player the ball is NOT out, and it then drives the camera target, the Loose animation and the respawn at spawns[10+tempPara]. ResetCameras copies the camera's eulerAngles into temprot, zeroes z, and writes the value back. The GUI code uses temp for a sine of rankingPointsDSPAniTime that scales the label font during a goal, and tempTime for timeLeft clamped at zero before formatting. SaveGameToFile builds the save string in temp and passes it to PostSave.

None of these names is wrong for the compiler. The problem is readability only. "temp" appears twice in one file with two meanings, a float in one place and a string in another. The other files touched at the same time show a naming cleanup across the project: tmp becomes dragDistance, parts, fields and viewportPos. I want this file to match.

I'll pick names that describe each value's role. "other" fits GetOther and reads well in players[other] and spawns[10+other]. "angles" fits an Euler-angle vector. "curve" describes the sine pulse. "saveGame" matches CreateSaveGame. For the time value I can't simply reuse timeLeft, because that would shadow the field, and the clamp must act on a local copy so the field itself isn't set to zero. So I'll use timeLeftLocal, which is a bit clunky but keeps that difference clear. Renaming the field or getting rid of the copy with a Mathf.Max call would also work, but that changes more than a pure rename needs to.

Edge cases are mostly about scoping. In C# each new name must not clash with another local in the same scope, though it may shadow a field. Inside the switch, "other" is declared within the Out case, so I should check that no sibling case in the same switch block declares "other" or reads a field by that name. The same goes for "angles" and "curve" in their methods. Each occurrence has to be renamed all the way through. Missing one would either fail to compile or, worse, bind to some field with the same name.

There's nothing to test at runtime, since behaviour should be identical. A quick check is enough. The project should compile. Out-of-bounds should still respawn the non-out player at spawns[10+other], with the Loose animation and the camera on that player. The goal font pulse should look the same. The saved string should still end with timeLeft and rankingPoints, each separated by semicolons.